In chain mode with a limited warehouse, the goods selection window opened for stock-out (商品出库) still uses whatever warehouse the caller passes. It does not use the shop's own limited warehouse. A chain shop can therefore pick and ship goods out of another warehouse. Stock-out selection should always use the shop's limited warehouse, as stock-in and the other chain-restricted types already do.

The selection form's type setup runs in two stages. First, each enum_选择商品类型 gets its settings through setAll with the passed int_仓库ID_. Then, when Frame.global_Set.LimitLibID is nonzero and is_连锁模式 is on, a later block overrides some types to use LimitLibID. The comment on that block lists 商品出库 as a type that keeps the passed warehouse. That is the cause. Stock-out is left out of the override, so a chain shop can draw stock from another warehouse. My fix is to add a 商品出库 branch inside the chain block that calls setAll with LimitLibID. I keep the same flags the earlier setup probably uses for this type: no selection without stock, show non-stock goods, virtual stock shown, batch button shown, no customer history price. I also update the comment so that only 加工模板 is named as an exception. I add a branch rather than change the earlier call, so the non-chain behaviour stays the same.

The test puts one code in two warehouses with stock 5 and 7. It sets chain mode and LimitLibID to the shop's own warehouse, then opens the form as 商品出库. It checks that lb_仓库 names the own warehouse. It then searches by code and expects exactly one row in dgv_NowLib. The chain-mode settings are reset in a finally block so other tests are not affected.